A reader who opens a page with a sid in the address is signed in on that page only. Many links that the WAP pages build leave the sid out, so the next click treats him as anonymous. A paid chapter then asks him to sign in where it should offer to buy. The sign-in from the address should carry over to later pages of the same browser, in both the WAP pages and the back office.

Today PageWap and the back-office BasePage read the sid from the form or query string with GetRequestValue, and nothing else. The site has no sign-in of its own, since the portal handles that. The sid in the address or form is the only thing that identifies a visitor. Any link that drops it makes the visitor anonymous. I want the sid from the address or form kept in an HttpOnly cookie and used whenever a later request brings none. An explicit sid still wins and refreshes the cookie. Both base pages will share one RequestSid helper. I am not adding the sid to every generated link, because those links are scattered across many pages and that approach would keep breaking.

This affects the existing tests. SiteFixture's HttpClient uses a CookieContainer, so once the site sets the sid cookie, every later fixture request would be signed in as the last reader. Tests that expect an anonymous or different visitor would then pass or fail for the wrong reason. I will wrap the handler in a DelegatingHandler that expires any "sid" cookie before each request. Other cookies, such as the session, stay, and each request is signed in only by the sid in its own address.

For the new behaviour, the test needs its own plain HttpClient with default cookie handling, pointed at the fixture's address. That is why the fixture should expose Address. The test opens a page with sid=sid03, then requests the paid chapter without a sid, and checks that the chapter offers "buy=yes" instead of asking the reader to sign in.